The refrigerants worksheet is written across several source files, and each one declares the class on its own. As a result the project does not build as a single worksheet type. Once the parts are joined into one class, the cached cells in this file (the U, W, A and B cells of rows 48–59, and the O, Q, S, T and U cells of rows 64–72) would declare "already evaluated" flags a second time, because other code already declares them. The worksheet should compile as one class with exactly one flag per cell. Callers should also be able to create it already linked to its owning evaluation worksheet.

Each cached cell in this file has a double backing field such as vU48 and a bool field such as bU48, both sitting just above its property. The class comment in the other part explains how they work. The flag is set before the formula runs, so a cell whose formula throws keeps 0 and is never retried. A cell that reaches itself during its own evaluation also reads 0 instead of recursing without end. That behaviour is correct, and I want to keep it exactly as it is.

The problem is structural. FastEvaporatorRefrigerantsWorksheet is declared in more than one file, and none of those declarations is partial, so the compiler treats them as conflicting types. Marking every declaration partial is the obvious fix and the smallest one. Once the parts merge, though, every member has to be unique across all of them. The comment I am writing points to FastEvaporatorRefrigerantsWorksheet.cs as the place where the evaluated flags for these cells live. So the bool fields declared here, bU48 through bT72, become duplicate definitions and must go. Before deleting them, I need to check that each one really has a counterpart there with the same name and type. Any cell without one would turn into an unresolved identifier instead of a duplicate.

I considered two other routes. I could remove the central declarations and keep the per-cell flags beside their properties. Or I could rename one set. Renaming would leave two flags per cell, and the getters would touch only one of them, which invites drift. Keeping the local copies means editing the file that holds the rest of the flags, and the comment there describes the flags as a group. I prefer to leave the flags together in one place. Here I keep only the value fields, and I update the doc comment on vU48 so a reader knows where the flag has gone. The getters themselves do not change. They still read and set bXX by the same names, and inside a partial class those names resolve to the shared declarations.

The edge cases mostly concern names. Every removed flag has to match its central twin exactly, including letter case and the row number. If a getter refers to a flag that the central file does not declare, the build fails, which is the better failure to get. If the central file declared a flag as something other than a per-instance bool, the caching would quietly change. It could be shared across instances, or start true. I will check the type and modifiers rather than assume them. The default of false still has to hold, so that the first read evaluates the cell.

Merging the parts also brings in the declaration that holds EvaluationWorksheet. I am adding a constructor that takes the owning FastEvaporatorWorksheet and sets that property. Declaring it removes the implicit parameterless constructor, so every place that now does new FastEvaporatorRefrigerantsWorksheet() with no arguments, or sets the property after construction, needs a look and probably an update. The other parts also differ in how they name the base class. One uses the fully qualified BELLENO.Data.Spreadsheet and another the short Spreadsheet. Partial declarations must agree on the base type, so I need to confirm that both resolve to the same class.

A test should first pin down that the merged class builds and that a worksheet created with an evaluation worksheet exposes it through EvaluationWorksheet. Next, it should read a few cells from this file twice, for example U48, A49 and T72, and check that the second read returns the cached value without re-evaluating. Finally, for a cell whose formula throws, it should check that the cell reads 0 and keeps reading 0. That confirms the shared flags still carry the set-before-evaluate behaviour.